In the axis-drawing routine, the local names for the minor tick marks and the label formats say the wrong thing. The arrays named after "linear" and "log" actually hold the X-axis and Y-axis minor ticks, and each is used for both scales. The label formats are named "up side" and "left side", but they really place the Y numbers and the X numbers. Anyone changing the tick or label layout ends up editing the wrong axis. I want these locals renamed after the axis and the job they do, with the chart drawn exactly as it is now.

The routine draws both axes, then loops over the major divisions of each one. For every division below the top one it also draws nine minor ticks, from index 1 to 9, so index 0 of those arrays is never used. On the X axis the tick endpoints are stored in linearAxisdash_P and linearAxisdash_Q. The switch on the scale decides where they go: tenths of XaxisUnitLength for "Linear", and log10(j + 1) of it for any other scale. So "linear" in the name is wrong for half of the cases it covers. The Y axis does the same with logAxisdash_P and logAxisdash_Q, which also serve the linear case. The names read as if one array pair belongs to each scale, when each pair really belongs to one axis.

The label formats have the same problem. upSideString is set to StringAlignment.Far and is passed only to the Y-axis DrawString, which puts each number 7 px left of the axis and 8 px above its tick. leftSideString is set to StringAlignment.Center and is passed only to the X-axis DrawString, which centres each number 10 px below its tick. Neither "up side" nor "left side" matches what the format is for. Nobody would guess from the names that one controls the Y numbers and the other the X numbers.

I will rename the four arrays to XaxisMinorDash_P and XaxisMinorDash_Q for the X axis, and YaxisMinorDash_P and YaxisMinorDash_Q for the Y axis. The two formats become YaxisNumberFormat and XaxisNumberFormat. These follow the Xaxis/Yaxis prefix already used by Xaxisdash_P, YaxisdashNo and the rest, so the locals for one axis group together when read. I also considered splitting the arrays by scale, so the names would be true as written. That would double the storage and the code paths for no gain, because only one scale is active per axis on each call. Keeping the names and adding comments would leave the next reader just as confused as before. A plain rename is the smallest fix, and it is the only one that makes the code say what it does.

Every one of these is a local of this method, so the rename stays inside the method. I must get every use: the declarations, each X-position assignment and each Y-length assignment in both switch branches, the shared lines that set the tick's start on the axis and copy the other coordinate across, both DrawLine calls, both DrawString calls, and the two Dispose calls at the end. I must not swap the two formats by mistake. The Far one has to stay on the Y labels and the Center one on the X labels. I will keep the array sizes of 10 and the unused index 0 exactly as they are.

The edge cases still behave the same after the rename. The longer middle tick stays at j = 5 for linear and j = 4 for log on both axes. The minor-tick loop still runs only while i < XaxisDivision or i < YaxisDivision. For log scales, j = 9 still lands on the next major tick. AxisPen and both StringFormat objects are still disposed at the end, just under their new names.

There is nothing new for a test to check, since the output should be identical. A good guard is a rendering test: draw a chart with one linear axis and one log axis, then compare it pixel for pixel with the output from before the rename. It should also check where a few minor ticks land, for example the linear j = 3 tick and the log j = 1 tick. Finally it should check that the X labels stay centred under their ticks and the Y labels stay right-aligned to the left of the axis. That would catch a format mix-up that still compiles.